The shared client helpers are getting clear, descriptive public names. The table builder this configuration page uses to render its budget table, and the accessor it uses to read the current translations from the share store, are changing their names along with the rest. The page must follow the new names, `Table.WithColumns` and `ShareStore.GetI18n`, or it will no longer build. Nothing visible should change: the month and budget-value table should render as before once a year is picked, stay empty until then, and keep showing translated headers.

When a year is selected, the page builds a striped table through `LanriNor.Client.Share.Table.header<Tuple<int, double>>`. It has two columns. One has a month header cell rendered by `BudgetRowRenderer.Instance`. The other has a budget-value header cell rendered by `BudgetRowRenderer2`, which captures the hook, the budgets, the selected year and the selected budgets. The table is invoked at sequence 1 inside a region. Separately, the component's `Invoke` gets `i18n` by calling `ShareStore.I18n(store).Value` and then sets up the year selection with no year chosen. Other callers of the shared library reach the same helpers through names that are hard to read. Those call sites are moving to `GetI18n`, `GetShareStore`, `UseLocalData` and `ShowMessage`, so this page's calls need to move too.

I only change the names at the two call sites. The type argument, the striped attribute wrapper, both column tuples, the renderers and the `Invoke(comp, builder, 1)` sequence number all stay exactly as they are. That keeps the region's sequence numbering and the rest of the rendering the same. I could keep the old names as aliases in the shared module and leave this file alone. That would leave two names for each helper, and it would go against what the other call sites are doing. I'd rather have one name per helper. I still need to check whether anything else in the project calls the old `header` or `I18n` names. My guess is that a few more files need the same edit.

Since the behaviour shouldn't change, a test should show that the page renders an empty region with no year selected. With a year selected, it should render both columns with the translated month and budget-value headers, and each row's value should come from the selected budgets. Translations should still appear when the language in the share store changes.